GetAll for torren memorials hands back a lazy query, not the instances it just began tracking. Every later enumeration hits the database again and yields fresh, untracked objects, so change tracking is lost. Callers should receive the same tracked instances that GetAll loaded.

Right now GetAll builds the query from context.TorrenMemorials with Include on Torren and loops over it, calling StartTracking on each entity. Looping over that query runs it, but what gets returned is the query itself, not the results. Any caller that enumerates it runs the SQL again and gets a new set of objects that have never had StartTracking called. So the tracking work is wasted, and changes made through the returned objects are probably not picked up as expected.

The fix is to materialize the query with ToList right where it is built. The foreach then tracks the very instances that are returned, and the database is hit only once. Pulling ToList inside the loop or adding a separate list would also work, but turning the query into a list up front is the smallest change. The null check stays as it is, though a list from ToList will not be null. A test should call GetAll, enumerate the result twice, and check that each element is the same tracked instance both times, with Torren loaded.